The social tests don't yet cover two checks that matter before anything goes to the server. The first is refusing a friend request once the player is at their friend limit, where requests already sent must count toward that limit. The second is rejecting a bad group chat name: one that is blank, contains a newline, is too long for the config, or holds surrogate characters. The feed tab's behaviour of dropping a friend-request notice once it has been read also has no test. Without tests, these can regress unnoticed.

The test class already drives the social services through Run on their coroutines and asserts on the resulting state, as the phrase-reset test does. It probably lacks coverage for the pre-send guards. FriendManager exposes UpperLimitFriends, CanRequesting and CheckRequesting, and Channel has ValidateChannelName with the error constants CHANNELNAME_EMPTY_ERROR, CHANNELNAME_HASNEWLINE_ERROR, CHANNELNAME_LENGTH_ERROR and CHANNELNAME_SURROGATE_ERROR. I want tests that pin these down rather than a change to the checks themselves.

For the friend limit, I first remove friend 1002 and then send it a request, so the count is made up of a sent request and not an accepted friend. Then I set OwnUser.status.max_friend_num to 1 and expect all three checks to refuse. That proves pending requests count. Raising the limit to 2 should flip CheckRequesting back to true, which shows the boundary and not just a blanket refusal. Because I set max_friend_num directly on the shared user, test isolation needs a look. For channel names I cover one valid name and one case per error, asserting both the false result and the exact error constant so each branch is distinguishable. The length case is 17 characters, which assumes the configured maximum is 16. That needs confirming against the config. The surrogate case uses an emoji pair.

For the feed, I build a FeedService, fetch, and expect exactly one notice. It should be of type friend_request and come from cid 1003, which probably depends on the fixture data. I then read it by id with RequestRead, the way FeedTabController's ReadFeed does, fetch again, and expect the notice list to be empty. That pins that read notices leave the list on refresh.